The test for read-only units of work also checks an ordinary transactional unit of work that is disposed without Commit, and its name claims that unit "keeps its changes for commit", which does not match what it asserts. It should test only read-only behaviour, so a failure points at one cause.

Right now the test first opens a read-only unit of work, adds currency RO1 and expects Commit to throw InvalidOperationException. It then opens a non-read-only unit of work, adds RO2, calls SaveChanges and disposes it without Commit, relying on rollback. Finally it asserts that no currency code starts with "RO". Two separate behaviours share one test, and the name, ReadOnlyUnitOfWorkSavesNothingAndAnotherKeepsItsChangesForCommit, reads as if the second unit of work keeps its data, while the assertion expects nothing to persist.

I'll drop the second block and rename the test to ReadOnlyUnitOfWorkSavesNothing. I'll keep the closing "RO" prefix assertion, which now covers only RO1 and still proves that the rejected Commit left nothing in the database. I could split the rollback case into a test of its own, but I still need to check whether rollback-on-dispose-without-Commit is already covered elsewhere, so that removing it here leaves no gap.